Every easyEasing component adds its tween table to the shared static tweens list, and nothing ever takes it out. Destroyed objects leave their tables behind, so the list keeps growing and holds stale entries. Each component's entry should disappear when that component is destroyed.

Right now Launch appends each component's tweenArgs Hashtable to the static tweens list, and per its own doc comment nothing here ever removes entries. That means destroyed objects keep their tables in the list, and older tables for the same object sit behind newer ones. Anything scanning the list therefore walks dead entries. The natural owner of removal is the component itself. Unity calls OnDestroy when the component or its GameObject goes away, so removing tweenArgs from tweens there keeps the list in step with live components. List.Remove removes by reference and is harmless if the table was never added, for example when Launch never ran.

One caveat is that tweencount is a snapshot taken at Awake. Other components' snapshots and any indexes into tweens can become stale once entries start disappearing, so code that relies on those counts or positions probably needs a look. I'll update the doc comment to match. A test should destroy a tweening object and assert that its table is no longer in tweens, while the other objects' tables remain.